A few local variable names in the video effect processors are misspelled or miscased. In the center point effect, `scalinginterpolationMode` has a lowercase "i" in the middle. In the grid/deltas effect, `isCounChanged` is missing a "t". They make the code harder to read and search. Rename them to the correct spelling with no change in behavior.

In CenterPointEffect, the local holding the converted zoom interpolation mode is named `scalinginterpolationMode`. The name breaks the camelCase used by its neighbours, such as `keepPos` and the field `interpolationMode`. It is used in four places: where it is assigned from `InterpolationModeEx.ToTransform2D`, the comparison against `this.interpolationMode`, the assignment to `transformEffect.InterPolationMode`, and the write-back to the field. I rename it to `scalingInterpolationMode` everywhere. The effect property `InterPolationMode` has its own odd casing, but it probably belongs to an external effect type, so I leave it alone. The same kind of slip appears in the grid effect: `isCounChanged` appears in the three guards and in the final cache update, and I rename it to `isCountChanged`.

These are local variables, so nothing outside their methods can refer to them, and nothing else needs to change. I have to catch every use. Any I miss would stop the code from compiling, so the build checks this. The conditions keep the same logic, including the mix of `||` and `&&`. No new test is needed; the existing behavior has to stay the same, and a clean build shows that it does.